The big-win display throws a null reference at startup, and again when a big win is stopped, if no coin emitter is assigned in the inspector. Scenes that don't use a coin particle effect should still work, with the coin effect simply skipped.

Right now the startup path calls CoinEmitter.Stop() right after stopping the amiBigWinTitle playback. The comment there says it must be assigned in the inspector because it is also dereferenced without a check in the stop routine, after StopAllCoroutines and before the AudioManager lookup. So an assigned emitter is a hard requirement. If it is missing, startup throws before StopBigWin() resets the cameras, title, animation and number display, and stopping an interrupted win throws before the audio handling runs. I'd rather make the emitter optional than keep that requirement. The code already uses this pattern for AudioManager, so I'll guard both Stop() calls with a null check the same way and drop the comment that is now wrong.

Other CoinEmitter uses elsewhere in the file, such as starting the emitter when a win begins, still need checking for the same unguarded access. A test should run startup and a stop with CoinEmitter left null, and confirm no exception and that the display ends up hidden.